Inferno (the SuperFire status) wears off too early to be reliably deadly. Burning 10% of the hull each second, it should clearly finish a ship it stays on rather than sometimes leaving it alive at the end. Inferno should last a little longer, with its damage rate and description left as they are.

In the status table, Inferno is set up with NewStatus(Status.Type.SuperFire, "Inferno", 10, true, …) and a healthPercentChanged of -0.1f. The third argument is probably the duration in seconds, since Fire uses 5, Slowed and Hasted use 6, and Infected uses 10. At 10% a second for 10 seconds, the total burn comes to exactly the whole hull. That is right on the edge: depending on how ticks line up with when the status is applied and removed, a full-health ship can probably end with a sliver left. I raise the duration to 12 so the total clearly passes 100% and leaves some margin.

I am not changing the rate or the description text, because "Burns 10% of the hull each second" stays true. Nothing else in the table needs to move. A test should confirm that the SuperFire entry now has a duration of 12 and an unchanged healthPercentChanged of -0.1. It should also check that a full-health ship left under Inferno for the whole duration dies.